In the step-by-step force method, the redundant values X1..Xn come out wrong when a support is removed at a vertex where more than one member meets. Each member end at that vertex gets its own new displacement, but the released displacement belongs to the vertex as a whole, so it should be a single unknown. The special elements recorded for the removals can also drift out of step with the removals themselves. Users need the printed redundants to match hand calculations for any frame or truss they build.

When a vertex restraint is released (the branch where item[0] is 0, and the branch that builds an entry of kind 4), the code walks every joint listed in vInfos[vertexNo].joIndexs. For each joint whose GDOF in direction item[2] is still 0, it assigns MemberInfo.deltaCount++. With three members at the vertex, that creates three independent degrees of freedom where there should be one. This is the cause of the wrong redundants: the member ends are no longer tied together.

I will have all restrained joints at the vertex share one number, and I will take that number from deltaCount only when the first such joint turns up. I could draw a number before the loop, but then a vertex whose joints are all already numbered would still use up a counter value and leave a gap. Taking it lazily keeps that case exactly as it is now. newInfo[1] still records the last joint changed, or keeps its earlier value if none changed, so whatever reads that field does not need to change.

A second issue is in the member-release path. It adds a new entry to solveInfos and then appends newElemList[index] to specialEles, assuming the two lists have the same length. Earlier vertex releases add entries to solveInfos without adding to specialEles, so the element lands at the wrong index. I will fill specialEles with nulls until it lines up before appending. Consumers of specialEles probably need checking to be sure they tolerate null entries.

A test should build a structure with a released support at a multi-member vertex, read X1..Xn from the panel, and compare them with known values. A second test should mix vertex releases and member releases in one case.